When I choose a validation mode or a Wiegand 34 IC-card output and send it to the device, then reconnect, the setting does not come back as selected. The saved values should round-trip so the form shows what was actually set.

The validation-mode message is built with a key of `" ValidateMode"`, which has a stray leading space inside the quotes. Whatever reads the JSON back probably looks for `ValidateMode` without the space, so the value is lost. The IC-card Wiegand output has a similar fault. When `WGOutIC_34` is checked, the code emits `"34 "` with a trailing space. A reader matching `"34"` would not select that radio button on read-back. The `"26"` branch has no such space, which is probably why 26 looks fine. Both faults are typos in string literals. I will fix them at the source and leave the parser alone. Trimming on the read side would hide the bad data the device already stores.

A round-trip test should pin this down. It would check `ValidateMode_1` and `WGOutIC_34`, send the recognition and output pages, and flip the controls to other values. After reconnecting, it should assert that both are checked again. I should also scan the nearby AppendFormat keys for other stray spaces.